The WinForms-to-RadPageView converter produces wrong code around SelectedIndex. An assignment such as x = tabControl1.SelectedIndex comes out as tabControl1.Pages[x] = tabControl1.SelectedPage. That changes the page collection instead of reading an index into x. Local variables initialised from a tab control member are rewritten even when the member is not SelectedIndex. Binary expressions other than equality checks also go down the SelectedIndex rewrite path. Converted projects should keep the original meaning: x should receive the index of the selected page, and only genuine SelectedIndex uses should be touched.

In the assignment visitor, when the right side reads SelectedIndex from a control of TabControlType, the code builds a new left side, tabControlName.Pages[oldLeft]. It also renames the right member to SelectedPage. The effect is that a read becomes a write into the Pages collection, which is plainly wrong. What I want instead is to keep node.Left as it is. The right side becomes tabControlName.Pages.IndexOf(selectedPage), where selectedPage is the original member access with its name swapped to SelectedPage. I strip trivia from that inner expression before putting it into the parsed string. Then I copy the trivia from node.Right back onto the new expression, so spacing and comments around the right-hand side survive. I considered keeping the existing WithName-only approach, but SelectedPage is a page object, not an int, so a plain rename would not type-check against an int target.

In the declaration handling, the comment openly says the initializer's member name is never compared with SelectedIndex. That means something like var p = this.tabControl1.TabPages gets rewritten. I'll add a check on node1.Name, with leading trivia removed and the text trimmed, and continue to the next declarator when it isn't SelectedIndex. In VisitBinaryExpression, after the existing typeRequired guard, I'll return base.VisitBinaryExpression early unless the kind is EqualsExpression or NotEqualsExpression. Comparisons like < or arithmetic involving SelectedIndex probably shouldn't get the page-comparison rewrite. The code that follows appears to assume an equality shape, but I should look at it to confirm.

Tests should cover these cases. First, x = tabControl1.SelectedIndex must become x = tabControl1.Pages.IndexOf(tabControl1.SelectedPage), with trivia kept. Second, a declaration initialised from a different tab control member must be left alone. Third, a relational or arithmetic binary expression involving SelectedIndex must pass through unchanged, while == and != still convert.